This shared helper file has accumulated using directives it no longer needs. It also declares a connection variable in the startup connection check that is never read, which adds compiler noise. Callers must always pass a message type to ShowMessage and a fallback image to GetPropertyImage, even when they only want the usual information dialog or no fallback. Tidy this up so common calls are shorter.

The file imports several namespaces that nothing here appears to use: IxraFen.Language.Controls, rental.General.BackgroundProcess, TreeViewLib, rental.Accounting.Statement and System.Linq.Dynamic. The startup check opens a connection only to prove it can. It binds the result to oConnection, a local it never reads. I can keep the same using block on oDBController.Open() without naming the variable, so the connection is still disposed at the end of the empty block. Other files in this pass drop their broad IxraFen.General import and alias Message directly. That keeps references to Message.MessageType working and narrows what each file pulls into scope.

For the helpers, I prefer optional parameters over new overloads. ShowMessage gets pType defaulting to IxraFen.General.Message.MessageType.Information, and GetPropertyImage gets pDefault defaulting to null. That keeps one method each and leaves every existing call unchanged. A null default means callers omitting it may get null back when the key doesn't resolve, so any new short-form call sites still need a look for that. Before removing each import I should check the build, since an extension method or type could come from a namespace that looks unused. A test should pin down that ShowMessage with only a message builds the OkCancalForm with the Information type, and that GetPropertyImage with only a key behaves as it did when null was passed explicitly.